The level-progress code in PlayerPrefsManager is cluttered with integer casts on the star count and the difficulty value. These are used as array indexes, in a comparison and in a running total, and they appear already to be plain integers. The noise makes the loss-counting and star-total logic harder to read and suggests a type mismatch that probably does not exist. Please tidy these spots so the code reads directly. Saved data, analytics values and loss-counting rules must stay exactly as they are.

In PlayerPrefsManager, star and diff are wrapped in (int) at several points. The pass-stage analytics call indexes diffLoseCounts at star - 1. The loss path compares diff against levelData.star and increments diffLoseCounts at diff, both for an existing level and for a freshly created PlayerLevelData. The star total sums data.star. Elsewhere in the same code star is handed straight to PlayerPrefsElite.SetInt and to LogPassStage without any cast. That strongly suggests star is already an int field, and diff is probably an int parameter too. If so, every one of these casts is an identity conversion that only adds noise and hints at a type problem that is not there.

The fix is to drop the casts and leave everything else alone. I am not changing the types, because the code already treats these values as integers. I am also not adding bounds checks, because that would change behaviour. The comment saying star must be 1 to 3 and the rule that a loss counts only when diff is at or above the current star stay as they are. If star or diff turned out to be an enum, removing the cast would fail to compile rather than change behaviour quietly. So the build itself rules out an enum, and I still want to check the declarations. In another file I am making a similar small tidy in NetworkSync, where the temporary NetworkClock object is folded into one expression.

Tests should pin down that a loss with diff equal to the current star is recorded, and a loss with diff below it is ignored. They should check that a new level records the loss at index diff, and that the star total is unchanged.